The customer quotes screen lists quotes belonging to every customer, not just the customer who is open. Someone looking at one customer's quotes, whether across all dates or within a date range, should see only that customer's quotes. Today the list mixes in other customers' quotes.

The service contract in Infusion.BFProxy has only one paged quote query, GetCustomerQuotesPagedByQuoteStatusID. It takes search flags, filter text, paging, a status (0 meaning every status) and a date range, but no customer. So the quotes view model, in both its show-all and its dated branch, fetches every customer's quotes that match. I add an overload that takes a leading customerID, where 0 means every customer's, to mirror how GetCustomerBackorderResults takes its customer. I keep the existing signature so that other callers that really want all customers keep working. A bool flag or optional parameter on the old method would be awkward across the service contract, so a separate overload is the cleaner choice.

Besides the interface, the BFClient wrapper needs a matching pass-through. Both view-model calls then pass CurrentCustomer.CustomerID. The server-side implementation and the query also need the customer filter, which I still need to check. The test should give quotes a CustomerID and confirm that the list holds only that customer's quotes within the dates, with the number of the invoice made from each quote still attached.